Objective-C methods that return BOOL through the NObjective proxies (for example ignoresAlpha, isUniform, isHidden, HTTPShouldHandleCookies) sometimes come back with the wrong truth value. The proxy getters should read an Objective-C BOOL return as the one-byte value it is, so managed code sees the same true or false that the runtime returned.

The P/Invoke declarations bound to objc_msgSend_eh2 that return bool or Boolean carry no marshalling hint for the return value. By default the marshaller treats a managed bool return as a four-byte Win32 BOOL, so it reads four bytes of the return register. Objective-C BOOL is a signed char, and only the low byte is meaningful. The upper bytes can hold leftover data, so a NO can come out as true. That is probably why some nearby getters are already declared to return char instead, as their comments say.

I could change every such return type to char or byte, as those getters do. But that means touching every caller and wrapper. Adding [return: MarshalAs(UnmanagedType.I1)] keeps the bool signatures the same and makes the marshaller read exactly one byte. The same fix applies to every file with a bool-returning objc_msgSend_eh2 import, class or instance, with or without arguments. Bool parameters such as atomically in writeToURL_atomically_ still need a look. A test should call a method that returns NO and check that the result is false.